The Karot chart report's code is hard to read. Several locals have opaque names such as helper5, hx, sbDips and tkVal, which say nothing about what they hold. Two locals named length capture the return of a table adapter Fill call and are never read. I want these cleaned up so the next person can follow the construction logic and the cell print handlers, and so the naming matches the related Karot reports being tidied at the same time. Nothing the report does at runtime should change: same data loads, same error messages, same printed text.

The report constructor fills vwGrafikKarot through vwGrafikKarotTableAdapter and stores the returned count in a local named length. It then decides emptiness by checking dsGrafik.vwGrafikKarot.Rows.Count, so that return value is dead. The else branch does the same with dipNotAdapter.FillByTip, again into an unused length. The Fill calls must stay because they load the dataset, but the assignments only suggest that something depends on the count, and nothing does. I'll keep each call as a plain statement. That also keeps the behaviour that dipNotTipi.Value throws when DipNotTipi is null, which the existing comment records.

The other locals are named poorly. In the loop over detayListList, each DataPoint is called helper5, though it is simply a point whose Id gets the 1-based row position and whose Index gets matcher.index. I'll call it point. The ceiling of RowCount over GrafikSayisi is called hx. The comment explains it as a page count rounded up, and the value is passed to RptSubCharts next to _grafikList and numuneSayisi. I'll name it chartCount. I'll also check that the RptSubCharts constructor parameter reads the same way, since the comment talks in pages. The decimal division via ConvertHelper.ToDecimal stays exactly as it is, so 2.5 still rounds up to 3.

sbDips holds the RptTestCekiciDeney instance assigned to subTestCekici.ReportSource. The sibling report's DataSourceDemanded handler is moving to testCekici for the same object, so I'll use that name here too. The later condition still reads RowCount through subTestCekici.ReportSource and DipNotVar through the instance, and both refer to the same object, so the check is unchanged. It still sets Hata from message 64753 and turns DipNotVar off for users who are not authorised.

In xrTableCell50_PrintOnPage and xrTableCell52_PrintOnPage the column value is held in tkVal. I'll rename it to text in both, matching the handlers of the same name in RptTestCekiciDeney. The variable must keep its declaration outside the try block, initialised to null. ErrorReporter.LogEvent gets it in the catch, and if the failure happens before assignment it has to receive null rather than fail to compile. The cell variables, cell in one handler and xrcell in the other, I'll leave alone. Renaming them adds churn with no gain in clarity.

I considered going further, for example merging the two near-identical cell handlers into one helper taking the resource key, or dropping the captured values from the LogEvent calls. Both would change the shape of the code or what gets logged, and this task is explicitly renaming with no behavioural change. A smaller change is easier to review, because every edit is a rename or a dropped unused assignment. Comments that mention these variables by meaning, such as "numuneSayisi holds the value from the last row read", stay accurate.

Since behaviour should be identical, tests should pin what the renames could break by accident. With an empty vwGrafikKarot, Hata should get message 61709 while DipNotVar is true. Each DataPoint matching a row index should get Id equal to position plus one and Index equal to that row's index, and IndexMap should get the same pair. The value passed to RptSubCharts should be the rounded-up quotient, for example 3 for 10 rows at 4. The separator from message 36370 should become Environment.NewLine in both cells. The test-cekici check should still produce the 64753 message and clear DipNotVar for users without authority when the subreport has rows but no footnote.